When this row accessor is set up with a wider row and later reused for a narrower one, it still moves a full buffer's worth of samples between the buffer and the target array. That overruns the current row: it writes into or reads from neighbouring data, or fails when the target is sized just for the row. Only the current row's samples should be transferred.

Right now K and L take the sample count from the buffer itself. The converter path passes buffer.Length / channelCount as the pixel count, and the plain path copies buffer.Length shorts. In the constructor, the allocation of buffer as channelCount * width sits inside a conditional block, so the buffer is probably kept when it already exists and is large enough. In that case its length reflects an earlier, wider row rather than the width just passed in. Every transfer is then too long. It spills past the row in the target array, or it throws when the target holds only channelCount * width samples from its Offset.

I will store width in a new rowWidth field when the target is assigned. Then I will derive counts from it: rowWidth pixels for converter.C and converter.D, and channelCount * rowWidth shorts for both Array.Copy calls. I am not changing the allocation to always size exactly, because reusing the buffer is presumably intentional. The comment on K should then say it copies the current row, not the whole buffer. A test should build the accessor for a wide row, then reuse it for a narrower one whose target is exactly row-sized. It should check that K and L succeed, that samples past the row stay untouched, and that the converter receives the narrow width.